The PERPAY interop wrappers type the ExtraData property as a dictionary from the TELTANORKernel library. That kernel is being replaced by QSSKernel and its QSSDictionary. The wrappers must refer to the new dictionary type, so that the COM components' ExtraData can be read and set against the current kernel without any type mismatch.

In this class, set_ExtraData takes its argument by ref, marshaled as an interface pointer to TELTANORKernel.TELTANORDictionary, and get_ExtraData returns that same type. The doc comment also names TELTANORDictionary. Because the type is written fully qualified here, no using directive is involved. I only need to switch both signatures and the comment to QSSKernel.QSSDictionary. The DispId 0x68030045, the In/Out direction and the UnmanagedType.Interface marshaling stay exactly as they are, so the COM dispatch contract does not move.

I don't want a shim or an alias that keeps the old name alive. The change is a straight rename across every PERPAY wrapper. Some wrappers import the namespace or alias the type instead of qualifying it, so each style needs its own edit. I still need to search the project for any remaining TELTANOR references, including the assembly reference. A test should create a wrapper, set ExtraData with a QSSDictionary, and get it back without a cast failure.